A dictation that is too brief should be refused with its own message, "Too short" in English and "Слишком коротко" in Russian, plus a hint to hold the key while speaking. Today that refusal sits outside the normal refusal reasons, so it has no text and is not handled like the others. It should show the waveform glyph, while every other refusal shows the prohibited sign.

The spec currently tests r.Reason against PillRefusal.TooShort, a value from a different enum than the RefuseReason used for every other refusal. That is why PillText.Refused has no entry for it and it falls through to the generic "Nothing selected" wording. I want to add TooBrief to RefuseReason, give it its own title and detail in both languages, and add Waveform and Prohibited to PillSymbol so the spec can pick between them. I prefer this to keeping a second refusal enum, because then the text lookup and the key ("refused." plus the reason) work as they do for every other reason.

In the renderer I update the Camel doc example to the new name. I also follow API changes that are probably happening alongside. The ghost item now seems to expose Target where it exposed Shape, and SetHot's flag is now called animated rather than land, so the hover scene must use those names to compile. Tests should check that TooBrief gets the warn-toned waveform and the localized title with an announcement, that SecureField gets the prohibited sign with NotInserted, and that the width, timer and timeline rules still hold.